The web service client proxy, WebService1, still exposes asynchronous completion events for stock-move operations the client no longer uses: checking XC move stock bills (row-level too), checking move stock bills (bill and row level), auditing move stock bills, and getting stock move styles. They should be removed so the proxy only offers operations the application actually relies on.

WebService1 derives from SoapHttpClientProtocol and exposes one public event per asynchronous call. Each event has custom add and remove accessors that subscribe to and unsubscribe from a backing delegate field with an unclear short name, such as gu, gv, gw, gx and gy. The five events for set_CheckXCMoveStockBill_Row, set_CheckMoveStockBill, set_CheckMoveStockBill_Row, set_AuditMoveStockBill and get_StockMoveStyle belong to operations the client is dropping. So I am removing their event declarations and keeping the rest, starting with set_SaveMoveStockStepOutBill_NewCompleted.

Removing only the events is not enough. The backing fields gu through gy, the matching synchronous, Begin/End and Async methods, the SendOrPostCallback fields and the completion handlers that raise these events probably also need to go. So do the EventHandler delegate types and the CompletedEventArgs classes, which may live in other files. Otherwise the build breaks or dead code is left behind. I still need to search the project for any subscriber to these events or caller of these methods. A build of the whole solution is the real check here. A test should confirm that the remaining async operations, such as the step-out bill save, still raise their completion events.